After choosing an account or a team by name from the menu, the data loads but the main window stays on whatever tab was showing. The user then has to find the account view by hand. Opening an item from the menu should show it right away on the account tab.

Today _OpenAccountWithName and _OpenTeamWithName switch the mode, and its handler saves and rebinds while the old item is still current. They then assign the loaded account or team through Current.Account(False) or Current.Team(False). Nothing changes the visible tab, so the main window stays where it was. The fix is to set Current.Tab to Tabs.Account in both handlers, after the item has been replaced. Going through Current rather than touching a tab control directly probably lets any tab-change handlers run as they do elsewhere. Teams also use Tabs.Account, which I take to be the shared view for the loaded item. I still need to confirm that.

The ordering stays as it is. The tab switch comes last, so whatever binds on the tab change sees the new item. The same data-not-refreshing theme shows up in ucCurrent, whose mode-change handler now also rebinds the lock count. A test should open a named account, and separately a named team, while another tab is showing. It should then check that the tab is Account and that the newly loaded item is the one displayed.